The in-game status display writes its level, name, stage and floor text, and the "return to 1F" label and button, by bare numeric part indices such as 13, 14 and 16 to 19. Nothing says which number is which part, so a reader has to cross-check the effect layout to follow the code. If that layout is re-exported and parts move, the code silently writes text into the wrong part or checks taps on the wrong one. The parts should be addressed by their meaning, with the on-screen behaviour exactly as it is now.

Today `InGameStatus` addresses the parts of the `ae_status_` effect through integer indexers. In the constructor it sets part 17 to the "INGAME_LV" text plus `user_lv_`, part 16 to `user_name_`, part 18 to "INGAME_STAGE" and part 19 to `floor_` plus "INGAME_F". `ChangeLanguage` rewrites 17, 18 and 19 but not 16, because the name does not depend on language. In the update path it sets part 14's `Environment` to `env_` and its `String` to "MENU_1F_RETURN", and in `Step.FREE` it checks `ae_status_[13].Tap` together with `!OutGame.PauseTab` before calling `return_1f_.Start()` and moving to `Step.RETURN`. The level, name and floor update helpers each repeat one of these literal indices.

The issue is not a wrong result today but fragility and poor readability. The same number for the same part appears in several places: 17 in the constructor, `ChangeLanguage` and the level update; 19 in three places as well. Nothing ties a number to the part it means. A change in the effect's part order would need every occurrence found by hand, and a missed one would fail quietly, with text showing in the wrong slot rather than an error.

The effect type probably already has a named constant per part, so I want to use those rather than add local private constants in this class. Local constants would give names but would still copy the numbers out of the effect definition and go stale the same way. Referring to the effect's own identifiers keeps the class tied to the layout. The mapping I am relying on is 17 to the level text, 16 to the name text, 18 to the stage text, 19 to the floor text, 14 to the floor-back label and 13 to the floor-back button. Before switching, I still need to confirm that each named constant really resolves to that same number. If any differs, the change stops being behaviour-neutral and I have to decide which side is correct.

Nothing else in the logic should move. The strings, the text keys, the `Environment` assignment, the `PauseTab` guard, the step transitions, and `ChangeLanguage` leaving the name alone all stay as they are. One subtle point is the label versus button pair: 14 is the text part and 13 is the tappable part, and swapping those constants would make the label change while taps go dead. I'll be careful there. Other uses of `ae_status_` with literal indices elsewhere in the file, for hearts or crests for example, are worth a look to decide whether they belong in the same change.

A test, or a manual check in the scene, should confirm that after construction the level, name, stage and floor parts show the same text as before. After a language switch the three language-dependent parts should update and the name should not. The 1F return label should show the localized text, and a tap on the button in `Step.FREE` with no pause tab open should still start the return and enter `Step.RETURN`.